In the Wizard1260 zone-paging setup, the RCA paging items and the page-all entry should be left out for the ZP_640 and ZP_641 models. Today the exclusion names ZP_340 instead of ZP_640. As a result, a ZP_640 is offered paging sources that do not match the hardware. ZP_640 should behave like ZP_641.

When this file builds the ZCOutPage lists, it first adds the mic items and then checks the node type. Only if the type is neither ZP_340 nor ZP_641 does it add the RCA paging items and cbPageAll. The comment says the same thing. Other parts of the wizard pair ZP_641 with ZP_48 or ZP_81 for the same kind of model-specific limit, such as hiding front-panel checkboxes 5 and 6 and capping the input list at 6. The ZP_340 here is probably a slip, and the ZP_48 and ZP_81 in those other spots look like slips too. So I'm changing the condition and the comment to ZP_640 and ZP_641. That keeps ZP_641 unchanged, adds ZP_640 to the exclusion, and drops ZP_340 from it. I'm not adding a separate case, because the shared pairing should be the one rule.

The stereo-link rule for RCA items inside the branch stays as it is. I'm also dropping the unused Networking and AdvancedWizard usings. A test should open the wizard for a ZP_640, a ZP_641 and some other type, then check that the paging lists end after the mic items only on the first two.